On the quotation screen, a save that fails validation leaves the two quote grids (in-use and overdue) broken: moving between rows no longer updates the related detail data until the form is reopened. Save also thinks there is work to do whenever the display or formula tables have rows, even if nothing in them was edited. And if the server hands back an empty sequence value with no error, the save carries on with a blank key. Validation failures should leave the grids working, save should only trigger on real edits, and an empty sequence should stop the save with the usual server error.

The save routine sets `Istool` and, judging by how the grids behave afterwards, probably detaches the `FocusedRowChanged` handlers on `gv_UsingQprice` and `gv_OverDueQprice` near the start, so that programmatic focus moves during saving do not fire the detail-loading logic. I still need to confirm exactly where they are detached. On the normal path they are presumably reattached once the save finishes. But there are several early exits where `ValitDataBox()` fails, plus one earlier validation branch: each sets `Istool = false` and returns, and none of them restores the handlers. After one failed save, row changes in either grid silently stop updating anything.

The fix I want is to reattach both handlers at every one of those validation-failure returns, right next to the `Istool = false` reset, because that is where the method already restores its state. Moving the cleanup into a try/finally would be tidier. But the method is long and has other returns, such as the server-failure paths. Wrapping all of it risks attaching a handler twice on paths that already reattach, which would make the detail logic run twice per row change. So I keep the change local to the failure branches I am fixing. The order of the two `+=` lines does not matter. What matters is that each branch adds each handler exactly once, and that these branches do not also fall through to a later reattachment.

The second problem is the guard that decides whether there is anything to save. It checks the changes of `dt_usingResult` and `dt_overResult`, plus `dt_Del`. For `dt_Disp` and `dt_Formulas`, though, it uses the raw row count. Any quote with display or formula rows loaded therefore always looks dirty, and the whole save block runs even when the user edited nothing. These two tables should be checked through `GetChanges()`, like the result tables. `GetChanges()` returns null when nothing changed, so I need `Utility.GetRowCount` to treat null as zero. That helper still needs a look to confirm it does. The result tables are null-guarded by hand, which suggests the authors were not sure. If it does not handle null, I guard here the same way. I also need to check that the later code that actually saves display and formula rows still works from the full tables. Narrowing this condition should only decide whether saving happens at all, not which rows are written.

The third problem is in fetching the sequence value for new rows. The call sits in a try/catch that shows "访问服务器失败" and returns on an exception. If the dataset comes back with no rows, though, `seqValue` stays empty and the code goes on to build records with a blank key. I add a `string.IsNullOrEmpty(seqValue)` check right after the catch that shows the same message and returns. Reusing the same text keeps what users see the same, since to them an empty sequence is a server failure.

Edge cases are a validation failure on the first branch versus the later nested ones, since each has its own return. A save where only `dt_Del` has rows should still proceed. Display or formula tables that were loaded and not touched should no longer trigger a save. Brand-new rows added to those tables count as changes, so they still do.

Tests should check that after a failed validation, changing the focused row in each grid still runs its handler, and runs it once rather than twice. They should check that save is a no-op when only unchanged display or formula rows exist, and that it proceeds when one of them is edited. They should also check that an empty sequence result shows the server-failure message and saves nothing.